In the rename-by-Excel folders window, exporting the folder list gives a sheet that can't be edited and re-imported correctly. The full-path column holds only the name, while the new-name column holds the path. The "with path" choice is forgotten between uses. The save dialog offers only .xls, yet the export is meant to be .xlsx. The export should produce a sheet that round-trips the same way the files export does.

The export handler builds a new table row by row. It reads the old path with `r[6]`, a fixed column index, which breaks silently if the source table's columns are ever reordered. It then writes the path (or just its name, when `withPath` is off) into "新文件名" and always writes the bare name into "文件完整路径". That is backwards. The importer expects the original location under "文件完整路径" and the editable target under "新文件名", which is the layout the files export uses. I'll read the source by name, "ColumnPathFile", which the files export also reads. I'll put the path-or-name into "文件完整路径" and the plain name into "新文件名" as the starting value for the user to edit. The save filter changes to `*.xlsx` so it matches the existing `DefaultExt`.

For the checkbox, I'd rather not add a separate settings store. `CfgsHelper.Get`/`Save` with `ExportConfigInfo` is what the files export now uses. So the constructor loads `WithPath` into `checkBoxWithPath`, and the export click saves it before opening the dialog. One side effect is that the folders and files windows share the same `WithPath` value. That seems reasonable, since it is the same user preference.

A test should drive the folders window end to end: export with the path option on, check that each row's first column is the full folder path and the second is the folder name, then re-import an edited sheet and check the renames.